In the bills viewer, both the sales bills table and the spent bills table list the end date column before the start date column. That reads backwards. Each bill's start date should come first and its end date second, in both tables.

BillsViewer builds two in-memory tables, SalesDT and SpentDT. After the comments column, each adds EDate and then SDate. Any grid bound to these tables without its own column layout probably shows them in that order. Any code that reads or writes them by position would likewise see the end date first. The fix is to add SDate before EDate in both tables. Everything else in those column lists, names and types, stays as it is. I prefer this to reordering columns in the grid, because that would leave the two tables out of step with the grid and with each other.

Before changing the order, I need to check how rows reach these tables. If anything fills them positionally, through a rw(n) index, an ItemArray, or a query whose columns line up by ordinal, the values would silently swap. That code would need to match, or switch to filling by column name. A test should load a bill with different start and end dates into each table. It should then confirm that SDate holds the start date, EDate holds the end date, and SDate sits before EDate.